The integration test's debug-key check for Shift+8 asserts on a log message about a null NPC being created for a BuyCard customer. That check is brittle and no longer reflects what the key combination is meant to do. The test should instead confirm that the combination actually starts rush hour effects.

Right now the test holds LeftShift, presses Alpha8, and expects the console output to contain "Null NPC created for BuyCard customer". That ties the test to a diagnostic string from customer spawning rather than to the behaviour the key triggers. Any change to that log line, or to how customers get spawned, breaks the test even when the feature works. The key is probably bound to activating rush hour, so the meaningful check is on game state rather than on output text.

I'll run the two inputs without inspecting their output. Then I'll fetch the RushHourManager through ManagerUtility.GetManager and assert that RushHourEffectsActive is true. The property name needs to match what the manager actually exposes, which I should confirm. The rain toggle checks that follow stay as they are. Because rush hour is now active, I should make sure it doesn't interfere with the Rain assertions. The test should pin down that Shift+8 leaves the rush hour effects flag set.